Exceptions thrown by a method marked for real asynchronous mode vanish. The caller has already returned, and the failure is captured but never surfaced, so nobody ever learns of it. Such failures should reach the object's own exception handling when it has any, and otherwise surface on the worker. Separately, the taskbar icon weaving should work for forms that have static constructors.

In AsynchronousMode.Real, the aspect queues GetRealCallback on the thread pool with a callback that only assigns the exception to a captured local. Nothing reads that value after the caller returns, so the failure is silently dropped. I'll have the callback look up eventArgs.Instance as IExceptionHandler and call Handle. When the instance has no handler, the callback rethrows on the worker so the failure is not hidden. Returning the exception to the caller isn't possible here because the call has already come back. To cover this, the test Worker implements IExceptionHandler and gets a Real-mode Fail method. The test resets Done, calls Fail, and waits for Done, which relies on OnComplete still running after a failure. It then checks that Caught.InnerException is an InvalidOperationException. The exception probably arrives wrapped by the invoker, and I'll pin that wrapping down in the test.

The icon injector adds IconFormAspect to every constructor of a Form type, static ones included. A static constructor has no instance to give an icon to, so the injector should skip constructors where IsStatic is true. To exercise this, the test IconForm gets a static readonly Caption field, which gives it a static constructor. The existing icon test then sets Text from that field, so the static constructor runs and the form must still get the provided icon.